When converted C++ code declares a standard exception of a specific type, such as `std::out_of_range err("x");`, and then calls `err.what()`, the VB output does not become `err.Message`. Only a variable whose type maps to plain `Exception` gets that treatment. Every exception type the converter knows should turn `what()` into `.Message`, so that converted error handling compiles and reads naturally. The existing conversion tests should also cover this case. They should also check that a function which takes an array parameter and passes it on to another function converts cleanly to `Return first(w)`.

In `ContainerMember`, the rewrite of `what()` to `.Message` applies only when the receiver's collection type is exactly the string "Exception" and the call has no arguments. The declaration `std::out_of_range err("x")` is probably already converted to `Dim err As New ArgumentOutOfRangeException("x")`, so the type recorded for `err` would be `ArgumentOutOfRangeException`. The equality check misses it, and `err.what()` passes through unchanged, which is not valid VB.

The simplest broad fix is to match any collection name that ends with "Exception", using an ordinal `EndsWith`. That covers the base class and every mapped .NET exception type without keeping a separate list in step with the type mapping. I could enumerate the mapped names instead, but any type added later would silently fall back to the old behaviour. The zero-argument condition and the member name check stay as they are, so a user-defined `what(x)` overload, or a `what` member on some other class, is still left alone. There is one possible edge case: a user class whose converted name happens to end in "Exception" and that defines its own `what()` would now be rewritten too. That class would most likely derive from an exception type, so `.Message` is still the reasonable result.

For tests, I am adding two expected lines to the statement-level conversion test: `Dim err As New ArgumentOutOfRangeException("x")` and `w = err.Message`. Together they pin both the declaration mapping and the member rewrite through a variable typed by a derived exception. In the class-conversion test, I am adding `first` and `twice`, which take `Vec2` array parameters. `twice` forwards its array straight to `first`, and the test asserts that `Return first(w)` appears. This guards the forwarding of an array parameter, a path that sits next to the existing `norm(&q)` pointer case and could probably be mangled by the same address-of handling. The existing assertions about `list.Add`, `q` and `norm(q)` stay untouched.